When Android recreates the actionable alert dialog after a configuration change or process death, the app crashes because the dialog's action buttons, which hold delegates, cannot be restored. A dialog restored without its actions should quietly go away instead of crashing.

The dialog fragment keeps its buttons in an Actions list whose items carry delegates, so nothing in that list survives the saved-state bundle. When the system restores the fragment itself, Actions is null. OnCreateView then runs foreach over Actions and throws, which takes the app down. The comment there says Actions must be non-null, but a system restore breaks that rule. Rebuilding the delegates is not possible, and showing a dialog with no working buttons would leave the user stuck. So in OnCreate, after SetStyle, I check for null Actions and call DismissAllowingStateLoss. The state-loss variant matters because the restore can happen before or around state saving, and a plain Dismiss could throw there.

Dismissing in OnCreate does not stop OnCreateView from running in the same pass. That means the loop still needs a guard, so it iterates an empty list when Actions is null. An empty list set on purpose still shows no buttons, as before. A test should recreate the fragment with no Actions set and confirm that it dismisses without an exception.